Applying a filter group to a navigation document does not work as expected. When the confirmation question appears and the user answers Yes, the answer is treated as a refusal. Even when the apply does go ahead, the document's new filter group is probably not saved. Answering Yes should go ahead, and the document's changed filter group should be stored, so the assignment persists and shows up again later.

The confirmation helper shows a question dialog with DialogImageKind.Question and returns whether `dbRes == DialogResult.Ok`. A question dialog probably offers Yes/No (and maybe Cancel), not Ok, so the comparison never matches. Answering Yes is then handled like a refusal. The fix is to compare against `DialogResult.Yes`. I am not inverting the logic or adding cases for Cancel. No and Cancel should still return false, which fits the comment that on Cancel or No the previously selected group is kept. When no question is needed, the helper still returns true as it does now.

After the dialog, the command changes IdFilterGroup on the document and calls `PersistDocument` with `PersistAction.Update`. Store is probably the action that actually writes the changed document back, so I switch to `PersistAction.Store`. I should check what each action does in `PersistDocument` before relying on that. While I'm here, I'll write `SetTitleResourceKeys` as an ordinary extension-method call. That is only a readability change. A test should pin down two things: answering Yes applies the chosen group and saves it on the server, and answering No leaves both the document and the tree selection unchanged.